Statements need to be saved in and opened from the database, with a tab title showing the document kind and number. Today the statement date is optional, the tab title does not refresh when the numbers change, and the statement kind is not stored.

Right now `StatementDoc` keeps its date as a nullable `DateTime?`. The `Number1` and `Number2` setters raise change notices only for themselves. `DocumentType` has no `[NeedSave]`, so it does not reach the saved row. The other part of the class, which maps `StatementDoc` onto the `StatementDocs` table, relies on all three. Its `StatementDate` column falls back to today when `Date == DateTime.MinValue`. That is simpler with a non-nullable `Date` than with a third null case. Its `HeaderName` is built from `DocumentType` and `GetNumID()`, and `GetNumID()` is probably composed from the two numbers. So a bound tab title only updates if the number setters also notify `HeaderName`.

I make `Date` a plain `DateTime` and let `MinValue` mean "not set". I mark `DocumentType` with `[NeedSave]` so the list can tell a goods list from an ordinary statement. I add `HeaderName` notifications to both number setters. I still need to check callers and XML reading for code that assigns or compares null to `Date`, because assignments will now fail to compile and comparisons with null will always be false. A test should cover three things: an empty `Date` gives today's date in `StatementDate`, setting `Number1` raises a change for `HeaderName`, and `DocumentType` survives a save and reload.